The economics calculations are full of redundant casts. Credits fetched from the financing are cast to Credit even though the lookup already yields a Credit, and literal weights in the self-consumption tariff average are cast to decimal when the arithmetic is already decimal. This noise makes the tariff and credit code harder to read and review, and it hides which conversions actually matter. The casts should go throughout the data and overview code, with calculated results unchanged.

In the weighted self-consumption tariff, each size band is multiplied by the kWp it covers and the sum is divided by this.installation.Size. There are three branches: above 500, above 100, and above 30. Each one starts with (decimal)30, and the first branch also writes (decimal)70, while the other terms use plain 70 or 400. The building-savings payment method casts the result of Financing.GetCredit(creditNum) to Credit before the null check. Other places in the data and overview code use the same casts with GetCredit and getToolTipCredit, plus string casts around Decimal2String and String.Format.

I plan to drop the casts rather than add them everywhere for consistency. The uncast terms in the same expressions already compile and produce decimal, which shows the literal is promoted by the other operand. Before I rely on that, I need to confirm that the Eigenverbrauch… properties and Size are decimal. If they were integers, dropping (decimal)30 would change the arithmetic. For the credit casts, the plain assignments to Credit only compile if GetCredit is typed to return Credit. I still need to check that this holds in the financing class, and also for the tooltip lookups. The null check after the lookup keeps working as before.

Nothing about behaviour should move, so a test should pin the tariff results for the documented examples of 600, 200 and 50 kWp. It should also cover a size at or below 30, which falls to the else branch. For credits, a test should check that the building-savings payment is still 0 when no credit exists or its amount is 0, and is unchanged otherwise.